The eight ribbon buttons of the add-in still open the old model-checking tools: undefined family types, system elements, imports, workshared, families in project, viewports, type element sizes and plates. The add-in is now a collaboration and site-survey toolkit, so those buttons lead nowhere useful. Each of the eight buttons should instead open one of the current tools, in this order: Board, Tracker, Ceiling Gaps, Clash, Deviation, 360 Panoramas, Cloud Colours and Cloud Filter. Users reach everything through the ribbon, so until the buttons point at these tools, the tools cannot be used.

Each command class here, from the first through EighthToolCommand, derives from RevitCommands.ToolCommandBase and carries a manual TransactionAttribute. Its only job is to override SelectedTool and return one value of RevitBoard.Addin.App.Tool. The base class probably uses that value to decide what to open. Today the eight overrides return CheckUndefinedFamilyTypes, CheckSystemElements, CheckImports, CheckWorkshared, CheckFamiliesInProject, ManageViewports, CheckTypeElementSizes and CheckPlates, in that order.

The problem is simply that these return values name the old checking tools. The new tools, such as the board window with its shared sessions and presence, the tracker tables, deviation mapping and 360 stations, have no entry point from these commands. So I will return Board, Tracker, CeilingGaps, Clash, Deviation, Pano360, CloudColours and CloudFilter, one per command, keeping the slot order the buttons already have.

I keep the positional class names (SecondToolCommand, ThirdToolCommand and so on) rather than renaming them after the tools. The ribbon setup and probably the add-in manifest refer to these classes by full name, so a rename would force edits in places that are easy to miss, and a Revit button whose class cannot be found fails only when someone clicks it. Because the names are neutral, only the return value has to change. The attributes and the base class stay exactly as they are.

Other things have to agree with this, and I still need to check them. The App.Tool enum must contain the eight new members, and whether the old members stay or go depends on what else still uses them. The dispatch behind ToolCommandBase must handle every new value, for example Board going to BoardWindow.ShowSingle with the current model context, so that no value falls through to a default. The ribbon labels, tooltips and icons set up elsewhere must match the new order, or a button reading "Imports" would open the Ceiling Gaps tool. The commands are only the entry point. The work that must happen on a model switch or close, such as BoardWindow.SetModelContext and ModelClosing, has to be wired in the application events, not here.

A test should pin down the mapping itself. Instantiating each of the eight command types and reading SelectedTool, for instance through reflection on the protected member, should give exactly the expected tool for each position. A second check should confirm that every value these commands return is handled by the dispatcher. That would catch a reordering, or an enum member that is added but never routed.